The file-picker button handler creates an OpenFileDialog each time it is clicked and never releases it, so the dialog's resources are held until garbage collection gets to them. Clicking the button should release the dialog promptly once it is finished with. Nothing users see should change.

Right now txtFile_EditorButtonClick creates a new OpenFileDialog and shows it modally with this as owner. If the result is anything other than DialogResult.Cancel, it copies FileName into the sender, cast to UltraTextEditor. The dialog is a disposable component, and nothing disposes it. Every click leaves one behind until the finalizer runs. That is a small leak, but it is a real one.

I'll wrap the creation in a using block and move the existing check inside it, so the dialog is disposed on every path, including when the cast throws. Calling Dispose in a finally block would do the same job, but using is the idiomatic choice and shorter. I'm keeping a new dialog per click rather than caching one in a field, because caching would carry state such as the last FileName from one click to the next. What the user sees is unchanged. Cancel still leaves the text alone, and a non-UltraTextEditor sender still throws. A test can check that the text updates after a confirmed pick and stays the same after Cancel.